The Modbus enums use names that don't match standard Modbus terms, and write functions are split across two function types even though the editing code treats them the same. I want the names aligned with Modbus terminology and the two write types treated as one. That cleanup runs through the request-editing form and the mapping grid, so behaviour users rely on needs tests first. Writing to holding registers must still leave the read-start columns blank in the mapping grid. Confirming the CPU memory-card dialog must still save the application path into the project's card settings.

Today the grid code blanks parameters 6 and 7 for `ModbusFunctionType.ReadWriteObject` and parameters 3 and 4 when the type is `WriteObject` or `WriteMultipleObject`. A second check blanks 8 and 5 the same way. The request form maps single writes to `WriteMultipleCoils` and `WriteMultipleRegister`, and the address formatter switches on `Bits`, `InputBit`, `Sword` and `Word`. I'm moving these to `ReadWrite`, `Write`, `ForceMultipleCoils`, `WriteHoldingRegisters`, `WriteSingleHoldingRegister`, `Coil`, `InputStatus`, `InputRegister` and `HoldingRegister`. Folding the two write types into one `Write` makes every write branch a single comparison, so I don't have to keep the two values in sync. The risk is that the function-16 mapping inside `ModbusHelper.GetModbusFunctionType` stops returning the write type. That still needs a look when I touch the helper. The `EvsatroDevicesResource` alias in the request form also goes, since it's probably unused.

The main test builds a connector with function "16", parameter 3 set to "100" and parameter 6 set to "200". The grid has three columns: the grid-bound one, then parameter 3 and parameter 6, both using `GetColumnValueOrEmpty`. The test loads header names, initialises rows and sets up the mapping row. It then expects the first row to read "0", empty, "200". That fixes two things at once. The read start is hidden for a write, even though the device stores it. Parameter 6 is not hidden, because it is only blanked for read/write functions.

I'm also adding a test for the memory-card dialog. The static `ShowDialog` is modal, so an `Application.Idle` handler finds the open form, sets `PathToApplication` and returns OK. The handler is removed in a finally block, and the "Nexto.mcf" file written to disk is deleted there too. The test then asserts that the project has a "Nexto.mcf" auxiliary file entry and that `SdcConfiguration` reads the path back.